The settings window and the user settings code have picked up copy-paste leftovers and misspellings. The teardown in SettingsWindow resets the mouse sensitivity callbacks twice in a row. The audio device dropdowns use a lambda parameter named `kvp` for what is plainly a device and not a key-value pair. Sensitivity changes are also pushed to the input provider twice. I want this cleaned up so the code reads correctly and each setting is applied once. The sensitivity settings should behave the same after the cleanup.

In SettingsWindow, the method that unsubscribes `SettingsWindow_AfterOpen` from `AfterOpen` assigns no-op lambdas to `_mouseVerticalSensivityChanged` and `_mouseHorizontalSensivityChanged`. It then does exactly the same again. The second pair does nothing new, so I delete it and keep one reset of each.

In the dropdown setup, `AvailableDevices.Select(kvp => kvp.Name)` calls each item `kvp`, but the items are devices with a `Name`. The same code compares against `ActiveDevice.Name`, which fits that reading. I rename the parameter to `device` in both the input and the output blocks. The options, the selected index and the listeners writing `UserSettings.AudioInput` and `AudioOutput` stay the same.

The same tidy-up runs through the other files. UserSettings calls `OnSensivityHorizontalChanged` and `OnSensivityVerticalChanged` twice, both in the property setters and at load, and I trim each to one call. I fix spellings such as `CanvagGroupExtensions`, `OpenWindowImmideatly`, `PlayingAmbienProcess` and `onCreateTeleportClcik`. Renaming `OpenWindowImmideatly` is the one with reach beyond its file. Every caller has to move to the new name, and I still need to check for any reference from a scene or inspector event, since Unity stores method names as strings there.

I leave the "Sensivity" identifiers alone. They appear in the settings JSON keys, such as `mouse_sensivity_horizontal`, so renaming them would touch saved data. A test would check that changing sensitivity makes exactly one call to the input provider per axis. It would also check that both dropdowns list the device names and preselect the active device.